The net48 build does not compile where newer-runtime features are used. One is range slicing on arrays, such as taking everything after the first n bytes. The other is `FileSystemInfo.LinkTarget`, which .NET Framework simply does not have. Newer targets build fine, so net48 falls behind whenever code relies on these. I want the net48 build to compile with those call sites left unchanged and to behave the same. Slicing should give the same array. `LinkTarget` should report where a symbolic link or junction points, and null for ordinary files and folders, on Windows and on Unix-like systems.

The compatibility file already fills net48 gaps in two ways. It declares missing framework types in their own namespaces, as it does under System.Text.RegularExpressions. Inside Compat it uses C# extension blocks, which give Environment a static TickCount64 and FileAttributes a None member, plus the SplitTrimmed helper. Two gaps remain. When the compiler lowers `raw[n..]` on an array it calls RuntimeHelpers.GetSubArray, and net48 has no such method. The framework also has no LinkTarget property on FileSystemInfo.

For slicing I want to keep the existing pattern and not rewrite call sites with Skip/ToArray or span copies. I declare an internal RuntimeHelpers class in System.Runtime.CompilerServices with a generic GetSubArray. It uses Range.GetOffsetAndLength and then Array.Copy into a fresh array. That gives the same contents as the real method, in a new array every time, and an empty array for an empty range. It relies on Range already being available to the net48 build, which the project probably supplies somewhere else; that still needs a look.

For LinkTarget, an extension property on FileSystemInfo inside Compat lets `info.LinkTarget` compile unchanged. The framework gives no managed way to read a link, so I need native calls. I pick the platform by Path.DirectorySeparatorChar. On Unix, readlink from libc fills a 4096-byte buffer and returns a length but no terminator. I decode exactly that many bytes as UTF-8. A negative result, which is what a non-link or a missing path gives, maps to null.

Windows takes more work. I open the path with CreateFileW using access 0 and full sharing, OPEN_EXISTING, and the backup-semantics and open-reparse-point flags. That opens folders as well, and it opens the link itself, not its target. An invalid handle means null. FSCTL_GET_REPARSE_POINT then fills the reparse buffer. It fails on anything that is not a reparse point, which also gives null. The tag sits at offset 0, and the name offsets and lengths are 16-bit values at 8, 10, 12 and 14. Names start at 20 for a symbolic link, because of its Flags field, and at 16 for a mount point. Any other tag returns null, so cloud and dedup reparse points do not look like links. I prefer the print name. If it is empty I fall back to the substitute name and strip a leading `\??\`. A relative symlink comes back relative, as stored, which matches the modern property.

There are edge cases. A Unix target longer than the buffer is cut off by readlink. If that ever matters, the check is length equal to the buffer size. The 16 KB Windows buffer is enough for the maximum reparse data size. SafeFileHandle is disposed by the using declaration even on the early returns. Call sites that already use LinkTarget and array ranges need checking, to confirm they sit where the Sylavo namespace's extensions are in scope.

Tests should cover several cases: a file symlink, a directory symlink, and a junction made with mklink /J; a relative symlink returning its relative text; a plain file and a plain folder returning null; and on Unix a link to a file and a dangling link. Creating Windows symlinks may need developer mode, so those tests may have to skip. For slicing, compare against the expected bytes for a middle range, a range reaching the end, and an empty range.